The product switch view model forces machine and product IDs through explicit Guid casts and null-forgiving operators before calling the REST API. This is noisy and hides how nulls are really handled. The calls should pass the IDs directly, matching how the API now accepts them.

Right now, when no product is chosen, MachinesProductSwitchViewModel calls ProductGetFromPlanByMachineAndTime with (Guid)Machine.ID!. Once a product is found, it calls ProductBOMGetList with (Guid)Product.ID. The code already checks Product.ID == null first, so that ID is a nullable Guid. The cast compiles only because the API wants a plain Guid, and it would throw if the value were null. I want to pass Machine.ID and Product.ID as they are. That probably depends on the RestApi signatures taking Guid? now, which I still need to check. The Product.ID guard stays in place, so the BOM call only runs with a real ID.

The edge case that changes is a null Machine.ID. Today it throws InvalidOperationException in the view model. Afterwards the null would reach the API, so I need to check how the API handles it. The sibling view models get a similar tidy-up, where the temporary lst goes and the awaited result is assigned to ListSettings directly. A test should cover a null machine ID and check that the BOM is requested with the product's ID.